In the adjustment wizard, the Quit click at the end writes the last point to the device a second time, because the value stored for the final point is still held when the form closes. Also, the first step leaves the selection panel even when the comptages it checks holds only one entry. The Quit click should send nothing, and the wizard should advance only with more than one entry.

Every click in the handler first writes the value typed for the point shown since the previous click. It writes only if typeEnCour, pointEnCour and sortieEnCour are all above -1, and only then moves on through the switch. The comment says all three are -1 only before the first point. Case 11 (fin) shows PNL_3 but leaves the three indices on the last point. So the following click, which closes the form, passes the guard again and calls EcrirePointAjustage with that point a second time. The fix is to set all three to -1 inside case 11. The last point has already been written earlier in that same click, so nothing is lost. I will also update the comment so it says the indices are -1 after the last point too. I prefer this to adding a special case for the close step, because the guard already exists and is meant to do this job.

Separately, etape 1 advances from PNL_1 to PNL_2 whenever comptages.Length > 0. A single entry probably means nothing usable was selected, so the check should be > 1. I still need to look at how comptages is built to confirm that one entry means no selection. A test should check that the Quit click makes no device write and that a one-entry comptages keeps PNL_1 visible.